The work plan controller hides failures. Errors while editing or deleting a plan are caught and thrown away. Deleting a plan that no longer exists just redirects back to the list as if it had worked. The settings connection used to look up machine names is never released. Failures should surface, a missing plan should give a proper not-found response, and the Delete view should keep the machine context it was opened with.

Two catch (Exception) blocks have empty bodies. One is in the edit path, before SetPageConditionDayTime. The other is in the delete confirmation around db.SetMachineId, Find, Remove and SaveChanges. Both swallow every error, so a failed save still redirects to Index and nobody hears about it. In the delete path, Find can return null for an id that is already gone. Remove(null) then throws, the empty catch hides it, and the user sees a success. I'm rethrowing in both catches with a bare throw, which keeps the stack trace, instead of deleting the try/catch. That keeps the structure in place for logging later. Before Remove, I check the Find result against null and return HttpNotFound(), so a stale id gets a 404 rather than an exception.

The Delete GET action puts MachineId in ViewBag, but ViewBag does not live past the request. I'm also putting it in TempData["MachineId"] so the following request can read it. Whether anything reads it yet still needs checking. GetMachineName creates an msettingDBContext and never disposes it, so I'm wrapping it in a using block. Tests should cover three cases: deleting a nonexistent id returns HttpNotFound, a save failure now propagates, and GetMachineName still returns an empty string when zero or multiple rows match.